The terminal scene has no pause menu. Pressing P while hacking a terminal does nothing, so the player cannot pause there or go back to the main menu. The terminal should pause on P with the same menu the game uses. While it is paused, the terminal's own keys should wait, and confirming the main menu entry should load the main menu with time running again.

Today the terminal scene setup builds only the screen camera, the story step manager and the terminal with its content index. The pause menu prefab exists only for the game director. Its Build method adds GameDirectionOptionsMenuActions, points them at GameDirectorMachine and sets the paused state on that machine, so the terminal cannot reuse it. I split Build into a generic Menu<TActions> that returns the disabled PausedState and hands back the actions through an out parameter. The director's Build then wires its own FSM on top, so its behaviour stays the same. The terminal scene calls Menu with TerminalOptionsMenuActions, gives those actions the paused state and the terminal, and hooks onPause and onResume to terminal.OnPause and OnResume. The terminal also keeps a reference to pausedState. Copying the menu construction would be worse, because the two menus would drift apart.

The tricky part is shared keys. Return both confirms a menu entry and logs in at the terminal. The test should pin down several things. A lost window focus pauses. P toggles the menu on and off. timeScale is 0 while paused. Return resumes from the first entry and the terminal stays on "LoginScreen". A later Return does reach "Hacking". Three DownArrow presses and two Returns on the main menu entry load "MainMenu" with timeScale back at 1.